The purchase request header checks a chosen project (obra) and task (trabajo) by building the works module's own business classes directly. This ties the purchasing code to the works types at compile time. The purchasing side should validate and fill project and task without depending on those classes, and users should see exactly the same behaviour and messages as they do today.

Today CambioObra always clears IDTrabajo first, because a task belongs to a project. When the new value is not empty, it news up an ObraCabecera, calls SelOnPrimaryKey, and raises "La Obra introducida no existe." when nothing comes back. CambioTrabajo news up an ObraTrabajo in the same way and, when the row is found, sets the task's project on the header. Those two lines, with the two declarations of their variables, are the only reason this class needs the works types. I will type both variables as BusinessHelper and obtain the objects by entity name through BusinessHelper.CreateBusinessObject. SelOnPrimaryKey comes from the base class, so every call after creation stays the same. This keeps the lookup going through the real entities and their rules. A hand-written query on the tables would skip them, and so would small local wrappers like the ones being added for other masters.

The string names "ObraCabecera" and "ObraTrabajo" have to resolve at run time. If they do not, the call probably fails or returns Nothing, and that needs a look. Other references to the works types in this project also need checking before the project reference can go. Tests should pin down three things. Changing the project always clears IDTrabajo, including when the project is emptied. An unknown project raises the same message. A valid task still sets its project.